In the date editor's validation method, the result of CheckAndSaveCorrectDateValue goes into a local called `flag`. The name doesn't say what the boolean means, so a reader has to trace it to learn that it reports whether the entered date is valid. I want the local to have a descriptive name that says this. Behaviour should not change.

Right now the method calls CheckAndSaveCorrectDateValue and stores the result in `flag`. If the result is false, it shows the "msgErrorDateInField" error through ResourceMessageBox, puts the editor back to the last value that passed the check, and focuses dateEditDateEditor. Then it returns `flag`, and the caller uses that to decide whether Validating cancels. The logic is fine. The problem is only that `flag` carries no meaning, and that matters here because the return value decides whether the user can leave the field. I'll rename it to `isDateCorrect`. That reads naturally in the negated condition and states plainly what the method returns.

I'm keeping the local instead of inlining the call. The value is used twice, once in the branch and once as the return, and the call has a side effect: it saves the correct value. Inlining would mean calling it twice or making the flow harder to read. The rename stays inside this method, so nothing else needs to change. The matching `flag` in CanDisplayAttribute in the other control gets the same treatment so the two read alike. No new test is needed. The existing behaviour on a valid date and on an invalid date should stay exactly as it is.